The pay tests fake part of what they check. Each shop test adds DiamondView or GoldView to the view after it opens. The code redemption test calls ActiveReward on a loose, made-up BuildClickFunc object, not on the script the code view itself carries. So the tests pass even if the real charge prefabs would not list packs or redeem codes. The tests should drive the views as the game builds them, so that a prefab missing its script makes them fail.

Today the generic Open<T> helper clicks a World button and then attaches T to the found view before Settle. DiamondShop and GoldShop call it with DiamondView and GoldView, so the scripts that list the packs are put there by the test. Redeem is worse. It builds a fresh "Menu" GameObject with its own BuildClickFunc and calls ActiveReward(input) on it. That checks the method, not the binding the code view's button really has. The fix is to move these scripts onto the prefab definitions. Charge_Diamond gets DiamondView, InputMoney gets InputView, Charge_Coin gets GoldView, and Exchange gets BuildClickFunc and the UIInput on its Input child. Once the prefabs carry them, the tests can simply click and look things up.

So Open loses its type parameter and its AddComponent line, and the two shop helpers call it with only the button and view paths. Redeem looks up BuildClickFunc on ActiveCodeView and calls ActiveReward there, since a prefab's button binding can only reach a script inside that prefab. The doc comment should say it is the view's BuildClickFunc. I should check that Settle after the click still lets Start run before the packs are read. I should also check that InputView on InputMoney covers the unlimited-pack path. The tests should still confirm that packs list, purchases go through and codes redeem, now through the prefab-built views. The account tests are getting the same treatment in parallel.